Several scripts wrap already-typed values in explicit casts that do nothing, such as casting an integer clamp result back to int or writing (float)0.2 for a float literal. This clutter makes the arithmetic harder to read. The casts should go, and behaviour must stay exactly the same.

In WaveRenderer, the repaint loop starts at `p` minus a width that covers roughly the last 0.1 s of the clip, plus one column. That start is clamped to between 0 and `texture.width`, and the clamp result is then cast to int. The inner expression is `p` minus an int-cast value, and the loop bound clamps `p` alone against int limits, so `p` is probably an int. That means the integer overload of `Mathf.Clamp` is already being chosen and returns an int, so the outer `(int)` does nothing. I'll drop it rather than restructure the expression. The inner `(int)` still matters because it truncates the float width before the subtraction, so it stays.

The other scripts get the same treatment. `(float)0.2` becomes `0.2f`. In SaveWav, the redundant casts in the progress calculation go, but the float literals `1000.0f` and `100f` are kept so the division still happens in float. A check should confirm that the waveform repaints the same columns, and that the progress and yield cadence are unchanged.